Keyword-type lookups by ID across the workflow actions, rules, disconnected support and document composition still go through the old Meldanix.Core.KeywordType. They should all resolve through the keyword type in Meldanix.Common.Core.Keywords, so that every caller uses one shared, common implementation.

In the copy-keyword-to-related-items action, when AllowTruncateIfLong is set, I look up the source and destination keyword types by ID from session.DataSourceName. Truncation is allowed only if both report IsAlphanumericKind. Today both lookups call Meldanix.Core.KeywordType.FromID. The keyword type now has its home in Meldanix.Common.Core.Keywords, so these calls should use that class. The FromID signature and the IsAlphanumericKind member are the same, so the logic stays as it is.

I'm spelling out the fully qualified name rather than adding a using. A bare KeywordType could clash with other types in scope, and the full name matches every other call site I'm touching: ReplaceKeyword, CheckKeywordValue, the composer, the RequireKeywordType override and the rest. Any call sites I miss will probably show up when I build. A test should check that truncation is enabled only when both keyword types are alphanumeric and stays off otherwise.